The config class exposes the default-rules option under a misspelled name, CreatDefaulteRules, which every caller then has to repeat, and the file-writing routine makes a leftover call whose result is thrown away. Please fix the spelling so the code reads cleanly, without changing what ends up in the generated config file.

FwAIOconfig declares a property CreatDefaulteRules, initialised in the constructor as an FwAIO with key "aio_inputRules" and default "n". The installer form sets it from checkBoxCreateDefaultRules, and a test reads it back alongside the Konnektor and PBX values. I rename it to CreateDefaultRules everywhere it is used. Because this is a public property, the compiler catches every reference. The serialiser walks typeof(FwAIOconfig).GetProperties() and writes each one. It probably emits the FwAIO key string rather than the property name, but I want to check that, so the written "aio_inputRules" line for the remote shell script stays as it is. The rename keeps the property at the same place in the declaration order.

In that same write method, GetType().GetProperties() is called on its own and its result is never used. It has no effect, so I drop it. The loop already uses the static typeof form, and that is what I keep. While I'm fixing spellings, lastestVersion in the update check becomes latestVersion. The existing test that parses a config and asserts CreateDefaultRules is "n" should keep passing under the new name. A round-trip check that the key written for this property is still "aio_inputRules" would pin down the file format.